Between tests, the harness resets every static field in the game assembly. Value-type statics, though, end up at their type's default rather than the value their initializer gives them. A static counter, flag or interval that starts at something other than zero then silently changes behaviour in every test after the first. Each test should begin with statics as a fresh process would have them.

ResetStatics walks every non-generic type in GameManager's assembly. For each static field that is neither a literal nor readonly, it writes null for reference types and Activator.CreateInstance for value types, which is the type default. It then invokes the TypeInitializer. Re-invoking the static constructor probably restores fields set inside an explicit cctor. But I can't count on the initializer putting every value-type field back, so a field whose initial value isn't zero or false can come out of a reset wrong.

My fix is to remember each value-type static's value the first time ResetStatics sees it, while it still holds what the initializer set, and restore that value on every later reset. I keep these values in a dictionary keyed by FieldInfo. Reference fields still go to null, then the initializer runs. Boxed value types are copies, so storing the object works. One edge case: if ResetStatics first runs after some code has already changed a value-type static, that changed value becomes the baseline. So it has to run before any game code touches those statics, which I still need to check. A test should show that a static with a non-default initial value keeps that value across resets.